When someone clicks a duzzybuzz:// consent link in the browser, nothing brings it to the app, because Windows has no handler for that scheme. Installing through Velopack should leave the scheme registered for the current user and pointing at the installed app, so the link opens it. A development build run outside an install must not register anything. If another program already owns the scheme, the app must leave that registration alone. Launching again must not keep rewriting registry values that are already correct.

At startup, Program runs the Velopack hooks and then finds or registers the single instance keyed by InstanceKey. The link is already parsed from the command line and passed to App. What is missing is any per-user registry entry that makes Windows route duzzybuzz:// to us, so a consent link opened in the browser goes nowhere. I'll register right after VelopackApp.Build().Run(). That way the install hooks get their chance to end the process first, and every launch repairs the entry if it has drifted.

The registry write itself stays thin, and the decisions live in a testable ProtocolRegistration helper. StubFor takes the base directory and a file-exists predicate and returns the Velopack activation stub, or null when we aren't running from an install. A null result means a dev build, so we skip registration. CommandFor and IsOurs decide whether an existing open command belongs to us. The comparison has to tolerate a difference in case. If the opener is some other program, I return without touching anything rather than take the scheme over. Changes compares the full set of values from For(stub) against what is currently stored and yields only the values that differ. That keeps repeat launches to reads only.

The tests should pin these points down. The stub is found from a "current" directory path with a trailing separator when Update.exe sits beside it. No stub is found from the root, or when Update.exe is missing. An uppercased copy of our command still counts as ours, and a foreign exe does not. With only the command already in place, three values remain to write. For should reject a stub path that contains a space.